The unbounded clamping branch in the alerts code reads its limits through two opaque calls, dpe() and dpd(), on the default band plan. These names say nothing about which one is the upper bound and which is the lower. The comments next to them and the doc comment on the bounding flag repeat the same opaque names, so a reader has to trace the code to learn that one is a maximum and the other a minimum. The band-plan limits should be readable as a named maximum and minimum, with unchanged clamping behaviour and comments that match.

In the branch taken when Bounded is false, the current code takes the default band plan from this.source.OwnerZones().DefaultBandPlan() and calls dpe() and dpd() on it, casting each result to decimal. Amount is lowered to dpe() if it is above it. Otherwise it is raised to dpd() if it is below it. Limit is checked on its own: if it is above dpe(), it is set to dpe() and the method returns straight away. If not, it is raised to dpd() when it is lower. The comments spell out that dpe() is the upper limit and dpd() the lower, which shows how unhelpful the names are. The related files in this same effort have also swapped accessor methods such as Ranges(), StatusFlags() and Model() for properties, so these two band-plan accessors follow that pattern.

I plan to read them as the properties MaxValue and MinValue, and to keep every comparison, cast and the early return after Limit is clamped to the top exactly as they are. I thought about caching the band plan in a local variable, since the same chain is evaluated up to six times. I am holding off: this is a rename-only pass, and changing evaluation order or call counts is a separate question. The comments that name dpe() and dpd() need updating too. That covers the worked example (MinValue = 400, MaxValue = 470 takes 480 to 470, 350 to 400, and leaves 430 unchanged), the note about skipping the lower check once Limit is lowered, and the summary on the Bounded flag describing the fixed MinValue..MaxValue range.

The edge case worth stating is the assumption the early return depends on, MinValue <= MaxValue. If a band plan ever has them inverted, Limit lowered to MaxValue could still sit below MinValue, and Amount could only ever be clamped by one of the two checks in the else-if chain. That behaviour stays the same after the rename, but it is worth checking that the band-plan type still guarantees this ordering.

Beyond this file, the band-plan type has to expose MaxValue and MinValue as properties. Any other callers of dpe() and dpd() probably need the same update. I should search the project for both names. A test should pin down the clamping with MinValue 400 and MaxValue 470: Amount values of 480, 350 and 430 should give 470, 400 and 430, and Limit should be checked both above and below the range.